An agent's "in confirmation" list should show the orders that agent is actually confirming. It currently matches orders still waiting in the confirmation queue. Now that starting a confirmation puts an order in the in-confirmation status, the agent's own work drops out of this list.

SelectInConfirmationByAgentAsync compares the stored status code, because Order.Status is not mapped. It matches the WaitingConfirmation code together with ConfirmationAgentId, ordered by MaxConfirmationDateUtc. That worked only while PendingConfirmation, which an agent's start sets, was an alias of WaitingConfirmation (W_CON). The enum is being untangled: PendingConfirmation becomes the same status as InConfirmation and Reading (I_CON). The pending-confirmation queue extension now filters on WaitingConfirmation explicitly. So the per-agent list has to filter on InConfirmation's code, or it would match queued orders instead of started ones. I take the code from OrderStatus.InConfirmation rather than a literal, so it follows the enum.

On edge cases: orders the queue marks Reading share I_CON, so they appear too if they carry the agent's id. That seems right. A W_CON order with a leftover ConfirmationAgentId no longer shows. The site job test should set the agent's order to PendingConfirmation and the others to Pending, all with the same agent id, and expect only that order back.